On Mono, the hyperlink dialog cannot be finished with its own OK or Cancel buttons. Mono reports the close that ends the dialog as a user close. The form then swallows that close and re-runs Cancel, so the chosen link is lost and the owner may stay disabled. Closing from the title bar should still count as Cancel.

Html_Hyperlink_FormClosing treats every CloseReason.UserClosing the same way. It sets e.Cancel and calls btnCancel_Click, so the form is hidden and PromptForLink can still read Hyperlink. That is right for the title-bar close. Mono, though, also reports the close that ends the dialog after OK or Cancel as UserClosing. The handler then cancels that close and runs the Cancel path over an answer already given. I'll only intercept when DialogResult is still None, which means nobody has answered yet, so that case can only be the title bar. Checking "not OK", as DeleteBox does now, would be wrong here, because a Cancel already given would be re-handled. DeleteBox and HtmlEditorZoom have the same pattern and get the same None check.

A test should drive PromptForLink through its OK button with an address filled in. It should assert the returned anchor markup and that the owner is enabled again. The DeleteBox Cancel and zoom-editor OK paths should be covered the same way.